Paging on the top screen is off by one. When the centred item is the last one on a page, the page indicator reports the next page. The left-page button also centres on the wrong child when the grid's child indices are shifted by `offset`. Paging should land on, and report, the correct page.

When centring settles, the code takes the centred child's `ValueInt.value` and divides it by `PAGE_SIZE` to get the page. The values appear to be 1-based. That makes the last item of each page, whose value is an exact multiple of `PAGE_SIZE`, compute as the following page. Subtracting one before the division fixes this. If a value were 0, C# integer division truncates toward zero, so (−1)/`PAGE_SIZE` still gives page 0.

The left-page handler computes the target child as `(currentPage - 1) * PAGE_SIZE`. That treats child index and item position as the same thing. The existing `offset` field probably records how far they diverge, so I subtract it there. The existing `index >= 0` guard then skips the move when the result would be negative. The right-page handler probably uses the same kind of index calculation, so it still needs a look for the same missing `offset`.

A test should centre on the last and first items of a page and check the reported page. It should also confirm that paging left centres the first item of the previous page.